When a Finanzamt is saved from the dialog, its Postfach (PO box) number is not kept. It comes back empty when the Finanzamt is chosen again later, so addresses that rely on the PO box are incomplete. The Postfach entered should be saved and reloaded with the rest of the record.

The Finanzamt save code builds its parameter list with "Ergaenzung_FAName" twice. The second entry is where "Postfach_Nr" should go, with this.postfach as its value. As a result the Postfach typed in the dialog never reaches the database, and selecting the record afterwards yields an empty Postfach. The fix is to put Postfach_Nr in place of the duplicate parameter. I don't need a separate update path, and the duplicate entry is probably just a copy slip.

Most of the work is in the existing unit test for this dialog. Today it fills tbNummer, tbName and tbOrt, saves, reopens the dialog, selects the first entry, and checks Bufa_nr and Ort. I'll also fill tbPostfach with "60 11 40" and assert that AusgewaehltesFinanzamt.Postfach returns that exact string. The spaces in the value also test that the field is kept as text and not reformatted. If the duplicate comes back, the test fails.